Adding a new player profile from the profiles screen fails. The new profile has no character yet, so switching to it breaks while the game tries to show that character. Players should be able to add a profile, then pick its character, and have both profiles saved.

When a subPlayer is added today, it is created with a bare constructor and appended to m_product_game_data.subPlayers. The switch routine then reads subPlayer.active_character_index and uses it straight away to index PlayerCharactersSet.m_player_characters, so it can refresh the button images. A new profile has not chosen a character yet. Its index is probably negative by default, so that lookup fails. The character is picked only afterwards, in CharacterListScript.slot_was_clicked. The simplest fix is to return early from the switch when active_character_index is below zero, and let the character list handle the display once a choice is made. I will also give the new SubPlayer an explicit sub_player_index of 0 when it is constructed. I still need to check how that index is used elsewhere.

A test should go through the flow a player uses. Pick a first character, add a profile, and try characters that are already taken or locked; both should be refused and leave a single profile. Then pick a free character. Finally, check the saved session: it should hold both profiles with their character indexes, and the new profile should be the active one.